When a system from the library is duplicated in a job and each copy is given its own keyword values, such as different Bricks, the CSV export does not keep them apart. This happens whether the export is grouped by system or by work section. Each exported system should carry its own keyword values, so that the CSV rows for type A and type B each show that copy's entry. Today the values of one copy can turn up against another, which makes the export unreliable for jobs that hold duplicated systems.

GetKeywordsForSystem chooses where to read the Pr elements from by looking at objParentSystem.ClauseGroup. For "system outline" it takes the first Ent under the system's XML whose PInf/Tpe is SYSTEM. For any group other than "system outline" and "prelim clause" it takes the first Ent whose Tpe is CLAUSE. Then it reads the first EBdy's Pr children. The XML it searches probably holds the whole page. If two copies of the same system are on that page, "first matching Ent" is always the same copy. So the keywords of every copy are read from one body, and the other copy's own values are lost.

The fix is to also match the Ent's ID element against objParentSystem.ID. That selects the Ent that belongs to the system being exported, not just the first one of the right type. I would rather do this than rely on document order or on an index, because the ID is exactly the identity that tells the copies apart. The "prelim clause" branch reads the system XML's own EBdy, so it needs no change. If no Ent carries a matching ID, FirstOrDefault returns Nothing and the chained call throws. The existing Catch then logs it and returns Nothing, as before and as the doc comment says. I still need to confirm that objParentSystem.ID is formatted the same way as the ID element's value, because the comparison is a plain string match. I will update the summary to say the Ent is chosen by the system's ID.

A test should duplicate the masonry system and give each copy a different Bricks value. It should then export CSV both by system and by work section, and assert that each suffixed row carries its own value.